Exceptions built when the UI culture is not the invariant one are supposed to carry two texts: the localized Message for the user and an InvariantMessage in the neutral language for logs and support staff. Today InvariantMessage is filled in, but it comes out in the same translated language as the user's message, so support sees, for example, German instead of the neutral text. That defeats the purpose of having it. Every factory that sets InvariantMessage, in Shared, Plugins and Client, should give the untranslated text, formatted with the same arguments the user's message got.

Each factory in this file first builds the exception from the strongly typed resource property, such as UserExceptions.DependantFSINotFound.DependentFileNotFoundUID. That gives Message in the resource class's culture. Then, only when ExceptionExtensions.IsInvariantUICulture says the resource Culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with just the key and passing the result to string.Format with the same arguments. The comments say the intent is to get the invariant text in that branch.

The cause is the one-argument GetString overload. It resolves against the thread's CurrentUICulture, not the neutral resources. So in exactly the situation the guard is there for, a non-invariant culture, the lookup usually finds the satellite translation. InvariantMessage then ends up a copy of Message. Nothing is wrong with the key names or the arguments; only the culture used for the lookup is wrong.

The fix is to use the GetString overload that takes a culture and pass System.Globalization.CultureInfo.InvariantCulture. The ResourceManager then falls back to the neutral resource set no matter which thread culture is active. I considered two other approaches. One is to switch CurrentUICulture to invariant around the call. That changes thread state from inside an exception factory and would need try/finally in every method. The other is to read the strongly typed property after changing the resource class's Culture. That has the same problem, and the setter is shared static state. Passing the culture directly keeps each factory a single expression.

Edge cases. The guard on IsInvariantUICulture stays as it is, so in the invariant culture InvariantMessage is still left unset and Message already holds the neutral text. If the neutral resources have no entry for a key, GetString returns null and string.Format throws ArgumentNullException while the exception is being built. Some comments in sibling files say so; this change does not alter that. The format arguments are still formatted with the current culture, because string.Format is called without a provider. Only the template text becomes invariant, and numbers or dates inside the arguments may still follow local conventions. The keys in this file include near-duplicates, such as "DependantFileNotFoundUID" and "DependentFileNotFoundUID". Each factory must keep passing its own ResourceKey, and I am not renaming anything.

The same pattern appears across many generated factories in Plugins (Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH, AmazonAthena, BoxDotCom, DocumentDB, MarkLogic) and in Client. All of them need the same culture argument, and I should search the whole solution for any remaining one-argument GetString calls that feed InvariantMessage. The Presto comment claiming that GetString with no culture argument returns the untranslated text is now misleading and probably needs rewording. If these files come from a generator template, that template needs the same fix or the next run will bring the bug back; that still needs a look.

A test should set CurrentUICulture to a culture that has a satellite assembly and make the resource Culture non-invariant. It should then call a factory such as the DependentFileNotFoundUID one and check three things: Message is the translated text, InvariantMessage equals the neutral template formatted with the same argument, and the two differ. A second case should check that under the invariant culture InvariantMessage is still not set. The same checks should run for a two-argument factory, so that both arguments are confirmed to land in the invariant text.